The camera bounds misjudge distances whenever a segment's direction vector is not unit length. Distance to a segment's line and the projected point both come out scaled wrongly. The closest-intersection check also counts height, even though the test works in the XZ plane. The camera should clamp to the bounds that are actually nearest.

Right now the point-to-line distance returns the magnitude of Cross(Direction, point − pointA). That is only the perpendicular distance when Direction has length one. The projection also takes Dot(Direction, point − pointA) as the parameter along the line, so both results scale with the length of Direction. Direction is probably pointB − pointA and not normalized, which needs a check. If so, longer segments report inflated distances and projected points land past the true foot of the perpendicular. I divide by Direction.magnitude and Direction.sqrMagnitude, which keeps the result correct whether or not Direction is normalized, and I do not have to change how Direction is built. A zero-length segment would divide by zero, so degenerate segments are worth looking at.

The intersection test runs on Vector2 XZ coordinates. Measuring from the 3D myPosition mixes in height, so I compare in 2D from (x, z). Tests should check the distance and projection with a non-unit direction, and check that a raised camera still picks the nearest intersection.